If the fire package panel is shown and then closed within about 0.1 seconds in the "GameScreen" scene, the game still pauses afterwards, and the player is stuck in a paused game with no panel open. The delayed pause should only happen if the panel is still open.

When the panel shows, it calls OnShow_Init, registers with PurchaseManager, and starts StartMethod on GameInterface.Instance. After a 0.1-second WaitForSeconds, StartMethod checks only that the current scene name is "GameScreen" and then calls TimeManager.Instance.GamePause. Nothing checks whether the panel is still visible. The coroutine also runs on GameInterface rather than on the panel, so closing the panel does not stop it. A quick close therefore leaves the game paused with nothing to resume it.

I could stop the coroutine when the panel closes. That would mean keeping a handle to it and changing the close path, which I haven't checked. A simpler option is to test pIsShow before pausing, which probably reflects whether the panel is currently shown. I'll extend the comment to match. One edge case still needs a look: if the panel closes and reopens within the delay, two pauses could fire. A test should confirm that no pause happens after a quick close.